The on-boarding side panel segment and the level-up-as-popup segment sit in the wrong order in the segmentation enum, so each gets the other's underlying number. Anything that matches segments by number can then confuse the two. The on-boarding panel should come first.

Both members are implicitly numbered. Today LevelUpAsPopup comes right after AdventuresOpenButtonInApp and ONBOARDING_PANEL follows it, so they take consecutive values in that order. Their comments say their values are chosen with no source giving them. The order that whatever consumes these numbers expects probably puts ONBOARDING_PANEL directly after AdventuresOpenButtonInApp and LevelUpAsPopup next. I swap the two declarations rather than give them explicit numbers. That keeps the enum's implicit sequencing style and makes the swap the only change in meaning: the two values trade places and nothing else moves. SlotoQuest and SlotoCard are aliases with explicit assignments, so they stay the same.

One thing still needs a look: any place that stores or sends these values as integers, such as saved state or server payloads, would now read the two segments the other way round. Values handled by name are unaffected. A test should pin down that ONBOARDING_PANEL equals AdventuresOpenButtonInApp plus one and LevelUpAsPopup equals ONBOARDING_PANEL plus one. It should also pin down that the alias values stay where they were.